The library-editor test classes each keep their own private copies of the same test doubles: an inline synchronization context, a row editor that records the store the grid joins it to, and a number-steps service that never steps. These copies have already drifted apart. Each double should exist once and be shared across the test classes, so that fixing one fixes every test that relies on it.

Right now SectionEditorTests and StructModelLibraryTests each declare a private InlineContext, RowEditor and NoSteps. The copies are not identical. SectionEditorTests' RowEditor keeps a Descriptors dictionary, filled in by Create(Property, PropertyDescriptor), while StructModelLibraryTests' version just returns this. The richer one is the one to keep. My plan is to have ShapeDescriptionTests own InlineContext and RowEditor, and SectionEditorTests own NoSteps, all marked internal. The other classes then point at them with using aliases such as "using RowEditor = LibItems.Tests.ShapeDescriptionTests.RowEditor", so existing call sites keep their short names and nothing else in those files has to change. I chose aliases over moving the doubles into a separate shared file, because aliases keep the change small and leave each double with a test class that already uses it.

This only works if the doubles in ShapeDescriptionTests are already internal, not private, and I still need to confirm that. StructModelLibraryTests never reads Descriptors, so the extra recording does it no harm. I am also moving the welded-shape assertions out of ShapeRegistrationTests, because ShapeDescriptionTests covers the weld rows. That leaves ShapeRegistrationTests checking only that the concrete rectangle resolves to its sides h and b and has no weld row. Its unused Models using goes too. Once this is done, the whole suite should build and pass with no behaviour change.